The Playground test harness, which drives a headless settings window by typing into its playground text box, is defined inside the engine tests file. Other test classes that want to type into the playground and check overlays cannot use it without reaching into that file, and its window field has a one-letter name that reads poorly at call sites. The harness should be a shared piece of test infrastructure, clearly named, that any test class can use. The engine tests should keep their existing behaviour and assertions unchanged, and should simply pick up the shared harness.

Today the engine tests file starts with a full `Playground` class. It builds a `MacController` in a fresh user directory and runs an optional settings callback. It unlocks the engine, starts the controller and waits for the lexicon. Then it opens a `SettingsWindow` on the "playground" page and focuses the one `TextBox` it finds among the window's visual descendants. Around that sit the helpers the tests rely on: `Type`, `Press`, `Until`, `Click`, `Button`, `Shown` and a `Dispose` that dismisses the popup, badge and card, hides the window and shuts the controller down. The window is exposed as a public field called `W`, and tests in this file reach it directly for things like sending a raw F5 key press, changing the title, or switching pages.

The need is that this harness is not really engine-specific. Account, AI and app tests want the same "a person typing on the Playground page" setup. Having it live at the top of one test class's file hides it and couples every other user to that file. So I want `Playground` in its own file in the test project, same namespace, and this file reduced to the engine tests themselves. The class body is deleted here. Because the namespace stays `Lumina.Tests`, the remaining tests need no new usings.

While it moves, I am renaming `W` to `Window`. A single letter was tolerable when the class sat next to its only callers. As shared infrastructure it should read plainly. The field name clashes with nothing on the class, since `Playground` is not itself a window. In this file that means three call sites change: the modifier-order test that calls `KeyPress` with F5, the test that retitles the window to simulate focus moving to another app, and the test that calls `ShowPage("typing")` to check that Lumina's own windows are ignored. Nothing else in those tests changes. The assertions on `Engine.Paused`, `Tracker.Word`, `Popup.IsVisible` and `Ctxt.Cur.Reason` stay as they are.

I considered keeping `W` as an alias alongside the new name to avoid touching call sites. I rejected that because it would leave two names for one thing in a shared helper. The call sites here are few and easy to update. Any other test files that still say `p.W` will fail to compile, which is the right signal, and they still need a look before this builds.

The moved harness is also the natural place for a couple of robustness fixes. Finding the box with `Single()` over all text boxes is fragile once a page grows a second text box, so the lookup should be specific to the playground input. The headless AI card also needs a fixed size, because a size-to-content window with an auto scroll bar can keep re-measuring when it resizes instantly. Those belong to the new file, though. The only things this file has to get right are that the class is gone, so there are not two `Playground` types in the namespace, and that every reference uses the new field name.

For verification, the engine tests themselves are the check. If the three tests touched here still pass through the shared harness (F5 with all modifiers pauses, a title change forgets the half-typed word, and typing on the typing page is skipped as Lumina's own window), the move preserved behaviour. The rest of the engine tests compiling against the shared `Playground` confirms nothing else depended on the old placement.